When the A71CH reliability test fails during a TEST device job, the failure is not raised as an error. It is raised only for RESTORE jobs. A failed reliability check in a TEST job should stop the job the same way a failed RESTORE job does, so that bad devices do not pass as good.

After the reliability test runs, the method compares `ret` with `A71chApduErrorCode.ERROR_OK`. It throws a `ViperException` with `ErrorCodes.DeviceThrewError` only when `_parms.JobProcess` equals `RESTORE_DEVICE`. The comment on the skip branch says an unhandled state leaves `ret` unknown so that INIT or RESTORE throws. Either way, a TEST_DEVICE job that gets a non-OK result goes on without an exception. The code after this check still needs a look, but probably the result is only logged.

The narrowest fix is to widen that condition so it also matches `TEST_DEVICE`, and to leave the exception text and error code as they are. I won't turn it into "throw for every job type", because other job types probably rely on the current pass-through. I'll also update the skip comment to name TEST. Tests should check three cases: a non-OK `ret` in a TEST job throws, an OK `ret` in a TEST job does not throw, and a skipped state with `ret` still unknown in a TEST job throws.